The test helper that simulates a sign-in in a new process's state starts from a state a real launch never has. App.InitSetting writes the sync settings file before any sign-in, but the helper skips that step. The tests should run the sign-in the way a real launch does, with that file already present.

The helper reads the BiLogHelper LogTimer field by reflection and keeps its value. It then runs NewProcess and the sign-in step on a Task.Run, off the test's synchronization context. It waits for SetModel's background part, which ends by starting the BI log timer, and then stops the upload timers. What it never does is create the sync settings file. In a real process App.InitSetting writes that file first, so UserInitialize probably expects to find it. Tests may also be passing or failing depending on whether an earlier test happened to leave the file behind.

I want to call ClientInitialize.Instance.CreateOrUpdateSyncSettingFile before the Task.Run, right after reading the timer. That is the same routine App.InitSetting probably uses, so the setup matches a real launch without copying its logic. I'd rather not write a file by hand in each test. The call runs on the test thread, before NewProcess. I still need to check whether NewProcess clears anything this file depends on. The doc comment should say this step happens, and a test should show that UserInitialize sees the file already written.